The effect-finish component plays a one-shot effect, waits for its particles (or a duration when there are none), then runs onFinish. The finished effect object stays around afterward. The upgrade page's oldEffect reference never goes back to null. Played-out effects should go away once they finish.

Right now sdEffectFinish waits for the particle systems under its object to finish playing. If there are none, it waits duration seconds. Then it sets m_Finished and executes onFinish once, and the GameObject stays alive. The upgrade flow's OnEffectFinish callback does not destroy the effect either, so a played-out effect lingers in the role window. sdRoleWnd_1.oldEffect keeps pointing at it instead of turning null.

I will destroy gameObject right after EventDelegate.Execute(onFinish). That way the callback still runs while the object exists, and Unity's fake-null then makes oldEffect compare equal to null. I am not making every onFinish handler destroy its own effect, because the component already knows when the effect is done, and one place is cheaper than repeating it in each handler. Any caller that expected to reuse the effect object after it finishes needs a look, and so do the new forge and gem-set success effects. A test should play an upgrade effect through, then check that the effect object is gone, oldEffect reads null, and PlayerLoop.Exceptions stays empty.